The GAMESS driver code that reads molecular orbital vectors from the punch data and writes them out in fchk form is hard to follow because several local names say the opposite of what they hold. A flag called "doing alpha" is actually set once the beta set starts, a count called a row is really the length of one vector, and a leftover reader is created and never used. Similar misleading or unused locals appear in the cube-generation and compute-preparation code. Please make the names match their meaning and drop dead locals, without changing output or behaviour.

The MO parser keeps two pieces of state: i1, the orbital index of the vector being collected, and doingAlpha. It reads each line's index from the first three characters. When that index differs from i1, it stores the finished vector. If the index also drops (i1 > nIndex), it creates BetaMOMatrix and sets doingAlpha to true. From then on, every completed vector, including the last one flushed at the '$' marker, goes to BetaMOMatrix whenever doingAlpha is true. So the flag really means "now filling the beta set". Anyone reading "if (doingAlpha) BetaMOMatrix.Add" would reasonably suspect a bug where there is none.

I could flip the flag's meaning and invert every test of it. That touches more conditions and risks a slip in code that otherwise works. Renaming it to doingBeta keeps every branch exactly as it is, and the name then describes the state. Likewise I rename i1 to currentOrbital, since it tracks the orbital index from the punch lines. The nMolecularOrbitals length check and the drop-detection comparison stay the same.

In FChkFormat, nRow is set to matrix[0].Count, the number of coefficients in one vector, and nRow1 is the vector currently being emitted. The values are written as one continuous stream, five per line. nCol wraps to zero and the vector counter advances when nCol reaches the vector length minus one. Calling these vectorLength and vectorIndex makes that wrap rule read correctly. The full-row loop and the nRest tail loop share this logic, so both must be renamed the same way. The header comment names ReadVectors as the place that checks equal lengths. I would rather say it is the punch file reader, because that is what performs the check. The assumption that every vector matches the first still holds, and an empty outer list would still fail at matrix[0]. That edge case stays untouched, since this is not a behaviour change.

Near the top of the output processing, a LineReader named reader is built over fs but never used, because MOInFChkFormat takes the stream directly. Before deleting it, I need to check the LineReader constructor. If it reads from fs or moves the stream position, then removing it would change what MOInFChkFormat sees. If it only wraps the stream, it is dead code. The same goes for an unused curpos in the coordinate reader, which only reads curlr.Position.

The same sweep covers the sibling drivers. In the GAMESS and MOPAC cube paths, the integer from the first word of flag and the integer after the last '=' in kind are named charge/numPoint and m/code. They are then passed to Generate in the order (code or numPoint, checkpoint, output, m or charge). I rename them to orbital and resolution. This keeps the argument order and makes the call read as Generate(orbital, …, resolution). I should still confirm that Generate's parameters really take the orbital first and the resolution last. In OnComputePrepare, the local holding base.OnComputePrepare's result is named canceled. I rename it to proceed to match how it is returned, and I need to check the base method's contract so the new name is not just a different kind of wrong.

Since nothing should change observably, the tests should pin output identity. For an unrestricted case, the punch section has indices that fall back to 1. After parsing, AlphaMOMatrix and BetaMOMatrix should hold the expected counts, and the final vector should land in beta. For a restricted case, only AlphaMOMatrix should be filled. For FChkFormat, the vector length should not divide evenly by five, so that the tail path and the crossing between vectors are both exercised. The generated fchk text should be byte-for-byte the same as before the rename.